The error-message helper in this file gets a compiler warning for an exception variable that is caught but never used. It also has a local named `Isession`, which reads like an interface type rather than a variable. The helper should compile cleanly and read clearly, with its behaviour left exactly as it is.

The helper fetches the `ISessionManager` from `HttpContext.Current.Session["SessionManager"]` and gets the message object from it. It then calls `AddMessage` with the error number, message text, method text, an empty string and "5". The whole block is wrapped in a try whose catch declares `Exception e` and does nothing. The unused `e` produces a warning. The local `Isession` uses the interface-style `I` prefix, so it is easy to mistake for a type. I'm renaming it to `sessionManager` and dropping the variable from the catch clause so it becomes a bare `catch (Exception)`.

I'm deliberately leaving the empty catch in place. The comment above it explains that a missing session makes the hook's original error reach the caller with no message recorded. Changing that would be a behavioural fix, not a cleanup. `Messageobj` also keeps its name so this stays a minimal, warning-driven edit. There's nothing new to test. The existing behaviour, including the swallowed exception when the session entry is absent, should be unchanged, and the build should no longer warn here.